The Android app no longer builds, or wires up the wrong types, because short references such as `Services.Jobs.IJobService` and `Services.DataPersistence.IKeyValueStore` inside the `VelraNia.Mobile.Droid` namespace don't reliably reach the shared mobile service interfaces. These references need to point clearly at the shared `VelraNia.Mobile.Services` types so injection and registration keep working.

This class sits in `VelraNia.Mobile.Droid`. Its injected properties `_jobService`, `_employeeService` and `_keyValueStore` use the short form `Services.…`. The attestation registration does the same in its `ctx.Resolve<Services.…>()` calls. C# resolves a leading `Services` by walking outward from the current namespace. So a `Services` namespace closer in, probably one under `VelraNia.Mobile.Droid`, would be found before `VelraNia.Mobile.Services`. That gives missing-type errors, or the wrong interface being injected or resolved.

I could use `global::VelraNia.Mobile.Services…`, add using aliases, or rename the inner namespace. The smallest fix that matches the file is to prefix with `Mobile.`, as `Mobile.UI.Helpers.IAttestationHelper` already does. `Mobile` is found by walking up to `VelraNia`. It only breaks if something like a `Droid.Mobile` namespace appears, which I should check for. I'll change only the `Services.*` references. `Interfaces.ISynchronizer`, `UI.*` and `Domain.*` stay as they are, though they are worth a look for the same risk. The attestation module's resolves need the same prefix. A test should check that the project compiles, that the container fills these properties, and that it resolves `IQuestionPresenter`.